The patch classes under the Main namespace, DrawSpectro among them, cannot yet be built together with a plain xUnit test project. That blocks unit tests for helpers such as GetProjectPaths and GetColumnRaw. The classes should build there without changing how they behave.

Right now DrawSpectro_J38s7qkPcjUOgiyL3lGt5m carries four attributes in this file: ElementAttribute from VL.AppServices.CompilerServices, with its tracing, document and persistent ids, plus NameAttribute, SmellAttribute(Internal) and Serializable. The class is declared partial, so any other part that declares the same attributes would make the build fail with duplicate attributes. The ElementAttribute also ties this file to the VL app-services metadata. I want to drop all four here, as I am doing for audioControlsUI (which also becomes partial), MidiControlsUI and RSGlobalparameters. That keeps the class declaration identical across the patch classes.

I would rather do this than wrap the attributes in conditional compilation, which would leave two build shapes to maintain. I still need to check where VL looks up element names, ids and smells at runtime. If anything still needs that metadata, it probably has to be declared once on another part of the class, and I need to confirm that is the case. Serialization of PatchedObject instances also needs a look. The tests should pin down the behaviour that does not depend on VL. GetProjectPaths should create WelmeRix/RS under HOME. GetColumnRaw with a 15×8 client area should give four column offsets, 25 rows and 16×25 cells, all starting at the origin.